Several test classes each carry their own private copy of the helper that checks an API answer succeeded and returns its data, and the copies have begun to drift (one reports the whole answer instead of the error message). One shared helper is wanted so the checks stay uniform.

Right now the work-order tests and the inventory tests each define an internal static Data(JObject) that asserts answer["success"] with answer["errorMessage"] as the failure text and returns answer["data"]. The purchasing tests have a private Data that reports answer.ToString() instead. Each new test class would probably copy the helper again. I'm moving the helper onto TrackItClient as an internal static method, next to PostJson, because every test already goes through the client. This needs a Xunit using in the client file. Test classes pick it up through using static TrackIt.Web.Tests.TrackItClient, so call sites like Data(admin.PostJson(...)) stay as they are.

An extension method on JObject was an option, but a static import leaves the existing calls untouched. Each local copy has to go, or it would shadow the shared helper in its class. I'm keeping the errorMessage form for the failure text. The purchasing tests lose the full-answer dump. Any other class with a local Data still needs a check for conflicts. The tests should pin down that a failed answer fails with the server's error message.